In TreeManager's cloud code, movingCloud declares a local variable named `transform` that shadows the MonoBehaviour's own `transform` property. It also contains odd chains such as `transform.transform.localPosition`. resetCloud likewise reaches through `.transform` on a value that is already a Transform. This is confusing to read and easy to misuse. Clean it up so it is obvious which object is being moved, with no change in how the cloud drifts or resets.

movingCloud looks up the object tagged "cloud" every frame. It stores that object's Transform in a local named `transform`, which hides the inherited property of the same name. It then shifts localPosition.x by -cloudDir * Time.deltaTime * Common.CLOUD_SPEED. The cloud resets when it moves past manual.x / 1.4 on the far side. That check is x >= manual.x/1.4f when cloudDir is -1, and x <= -manual.x/1.4f when cloudDir is 1. The shadowing means a reader can't tell at a glance whether the tree manager or the cloud is moving. The `transform.transform` access works only because a Transform's `.transform` returns itself, so it is redundant. resetCloud already names its parameter cloud_obj, but it still writes `cloud_obj.transform.localScale` and `cloud_obj.transform.localPosition`. That suggests cloud_obj is a Transform, since it is passed the found Transform, and the extra hop is noise there too.

I'll rename the local to cloud_obj to match resetCloud's parameter, and drop the redundant `.transform` hops in both methods. I'm keeping the per-frame FindGameObjectWithTag lookup, the comparisons and the resets exactly as they are. Caching the reference or changing the bounds would be behaviour changes outside this cleanup. The GetComponent<UISprite>() calls stay on cloud_obj, which works on a Transform as it did before. A test should confirm the cloud still moves at the same rate and still resets at the same ±manual.x/1.4 thresholds for both directions, with scale 2,2,1 after reset.